The round-number calculation in ChallengeResultPanel parks an intermediate value in a throwaway local called `temp` before flooring it. The name says nothing, and it adds noise to already busy code. The calculation should be inlined so it reads as one step, with the result unchanged.

Right now ChallengeRoundNumber gets turnList.Count. A local float `temp` then holds that value cast to float and divided by 2f. After that, ChallengeRoundNumber is overwritten with (int)(Mathf.Floor(temp) + 1). The comment already explains the intent: turns come in pairs, so the round is floor(count / 2) + 1, and 3 turns gives round 2. The `temp` variable adds no meaning, so I want to fold the division straight into the Mathf.Floor call.

ChallengeRoundNumber is assigned as an int from turnList.Count and from an (int) cast, so it is probably an int. Dividing it by 2f should still be float division, which means the explicit (float) cast can go without the result changing. I'll keep the two-step pattern of storing the count first and then reading it back, because the debug logging surrounds it. Nothing else needs to change. A test should pin the mapping: 0 turns gives round 1, 1 gives 1, 2 gives 2, and 3 gives 2.